The file's doc comments misspell the engine name as "Kirikaro" instead of "Kirikiri". This happens in the file header @brief and in the note on TJSScript.CallFunction. The comments should name the engine correctly, so readers and searches for "Kirikiri" find this code and the wording is not confusing.

The file header's @brief says it makes the "Kirikaro" runtime environment available. The @note on TJSScript.CallFunction uses "Kirikaro" twice. It explains that the engine cannot call this method directly, and that calls come in through the class's public static delegate variables. "Kirikaro" is a typo for "Kirikiri", the engine whose TVPExecKAGArgs, XP3Accessor and KAGInterpreter the header mentions. I am changing only the text of these three comment lines to "Kirikiri".

This is a comment-only fix, so CallFunction's signature and body do not change, and there is nothing for a test to pin down. The same misspelling may appear elsewhere in this file's comments or in other files in the project. A text search for "Kirikaro" across the project should still be run to catch any remaining cases. It should also confirm that no identifier or string literal depends on that spelling before renaming it.